A flipped burn tower should spin its bullet spray the other way at the usual angle. Today the spin range is multiplied by the tower's x scale, so any scale other than ±1 stretches or shrinks the spray instead of only mirroring it.

Right now each fired bullet's TweenRotation gets its from.z and to.z multiplied by initz.flag, which the comment describes as the tower's x scale. That only works when the scale is exactly 1 or -1. A tower scaled to 2 spins twice as far, and a tower scaled to 0.5 spins half as far. Only the direction was meant to follow the flip. The fix is to multiply by Mathf.Sign(initz.flag) so only the sign carries over.

I'd rather do that here than make flag itself hold ±1, because other code may read flag as a real scale, and that still needs a look. One edge case: Unity's Mathf.Sign returns 1 for zero, so a zero flag no longer collapses the spin to nothing. A test should fire from towers with x scale 2 and -0.5 and check that from.z and to.z keep the prefab's magnitudes, with the sign flipped only for the negative scale.